The player login screen keeps the label for its bottom button in a local variable called `temptxt`. The name says nothing about what the variable holds. Rename it so that it clearly names the add/edit players button label. The screen's behavior must stay exactly the same.

Right now the method declares `temptxt` as null. It sets it to "ADD NEW PLAYERS" when `EmptyList` is true and to "ADD/EDIT PLAYERS" otherwise. It then passes it as the label to the centered `GUI.Button`, which loads `EditScreen` when clicked. The variable is only a placeholder name, so a reader has to trace the branches to learn that it is the button's caption. I'm renaming it to `addButtonText`. I'm not folding the if/else into a ternary or inlining it into the `GUI.Button` call. A plain rename keeps the change a pure naming cleanup, in line with the similar rename of the stats array in the level-select controller.

The variable is local, so no other code can refer to it. The only things to update are its declaration, the two assignments, and the button call. The strings, the button's `Rect`, and the `Application.LoadLevel(EditScreen)` call stay exactly as they are. There's no new behavior to cover with a test. A quick check that the label still shows "ADD NEW PLAYERS" for an empty list and "ADD/EDIT PLAYERS" otherwise is enough.